The attachment-scanning loop and the default-proxy check both track their result in a local named `flag`, which says nothing about what it holds. Anyone reading the attachment rule matching has to trace every assignment to see what it means. Rename these locals to describe their meaning, with no change in behaviour.

In the loop over `currItem.Attachments`, a boolean starts false for each attachment. It is set true when an "equals" or "contains" rule matches the attachment name case-insensitively, or when `Valuestore.lstAttachmentfileDetails` is empty. It then gates the size conversion with `ConvertBytesToKilobytes` and the reporting that follows. Because the rules are ORed and the empty-list case also sets it, the variable really means "this attachment matches", so I'll call it `attachmentMatches`. The same vague name appears in `HasDefaultProxy`, where it records whether the default proxy has a non-empty address. There I'll call it `hasProxy`. I'm only renaming. I'm not restructuring the matching into early breaks or a helper, because that would touch behaviour and should be reviewed separately.

Every read and write has to be renamed together: the declaration, both rule branches, the empty-rule-list fallback, and the `if` that uses it. Otherwise it won't compile. In `HasDefaultProxy` that includes the catch branch and the return. No test behaviour changes. The existing cases still apply: an exact match, a substring match, and an empty rule list reporting every attachment.